The data-layer tests define their own private tenant DAO instead of using the real one from the attraction data access layer, so they never exercise production code. The soft-delete test should run against the real tenant DAO. It should also confirm that a deactivated tenant is excluded from filtered queries, not only marked inactive.

Right now DataLayerTests declares a nested private TenantDAO that subclasses AbstractDAO<Tenant> and adds nothing. So the deactivation test only checks that GetById returns an entity with IsActive false. It never uses the DAO that ships in IS.DaldeNia.DAL.Attraction. I'm dropping the nested class and importing that namespace so the test resolves to the real TenantDAO. I'm assuming its constructor also takes a UnitOfWork. Worth confirming before I run it.

Checking IsActive alone doesn't prove that callers stop seeing the tenant. So I'll reuse one dao instance and also assert that Get(null, true, true) doesn't contain the id. I'm reading those arguments as "no filter plus flags that hide inactive rows". I still need to check Get's signature to be sure the boolean flags mean what I think. Otherwise the DoesNotContain assertion could pass for the wrong reason.